With scaling enabled on a channel, the scaled result is not used consistently. A scaled value written without a decimal point leaves the numeric value unscaled, and the caller does not treat the scaled string as final. The display, graph and saved rows should all show the scaled value in the scaling unit.

When the scaled valueString contains a point, the method parses it and assigns mainVal. When there is no point, nothing parses it, so mainVal keeps the measured value while the string and mainUnit are already scaled. The method also always returns false, and the comment says the scaled results reach the caller only through the ref parameters. The caller probably reads false as "not converted" and still applies the meter's own exponent or prefix to the number. I'll add an else branch that runs double.TryParse on the point-free string, so its digits become mainVal. If parsing fails, mainVal stays as it was.

I'll return true, meaning the caller takes the scaled string with an exponent of 0. This is simpler than having the caller undo a prefix. The caller's handling of true still needs a look, to be sure it uses exponent 0 and the scaling unit. Tests should use a PC20 on CH1 with frames such as 0.500 V, 123.4 mV and 0.138 kOhm. They should check that the rows, the graph and the unit all show the scaled value, including a range whose scaled result has no decimal point.